The extension that opens a file version for raw reading hands back only the low-level data reader. Callers that need the repository's record key size alongside the raw records must find it elsewhere. I want the extension to return the same full raw reader the DVM recovery-point path gets, so every raw-read caller has one consistent interface.

Today OpenForRawRead opens the version's index and returns whatever FileVersionDataFactory.CreateRawReader gives, typed as IFileVersionRawDataReader. The DVM recovery-point code gets an IFileVersionRawReader only by casting that same factory result. The cast works only if the factory object happens to implement both interfaces, and nothing supplies KeySize. Rather than keep casting or make the factory know about volume managers, I'll wrap the data reader in DvmFileVersionRawReader. It takes the key size from Repository.VolumeManager.KeySize and passes every other member through. I'll change the return type here to IFileVersionRawReader and use the same wrapper in the DVM path.

Disposal matters because the comment promises that disposing the reader closes the index. The wrapper's Dispose forwards to the data reader, so IFileVersionRawDataReader now has to extend IDisposable. If construction throws, the existing catch still handles cleanup of the index reader. Callers that use the old return type probably need a look. A test should check that KeySize matches the volume manager's and that disposing the returned reader closes the index.